When two game type options share the same game type, each is treated as a subtype of the other. As a result, a game type's aggregated figures, such as hands count and opportunities, wrongly include the other option's data. Options with the same game type should be peers, so each counts only its own data and its real subtypes.

GetSubtypes currently collects every other option whose GameType IsSubtypeOf the given option's GameType. It then drops those that sit under another collected option. That inner filter already guards against mutual subtypes, because it requires `!y.GameType.IsSubtypeOf(x.GameType)`. The outer filter has no such guard. If two options have equal game types, IsSubtypeOf probably holds both ways, so each lands in the other's list as a direct subtype. Aggregation then adds the peer's hands, and if it recurses through subtypes it probably revisits the starting option as well.

I'll add the same mutual check to the outer filter: exclude x when option.GameType is also a subtype of x.GameType. That makes "under" mean strictly under, which matches how the inner filter already treats it. Only the mutual case changes; strict subtypes are still found. The test should add an option 5 with the same game type as option 1 and check two things: option 1's hands count stays 8 without picking up 5's hands, and option 5 gets 11, its own 3 plus the 8 from the options under the shared type.